The desktop update models still contain a record for the one release and package a signed manifest authorizes, with its expected digest and size. Nothing appears to use it, and it misleads readers about how updates flow. It should go, leaving the remaining update types unchanged.

The file holds several update-related records. `DesktopUpdateSnapshot` comes before it, and the restart-confirmation record follows it. `DesktopUpdateCandidate` sits between them. It carries version, runtime identifier, channel, feed base URI, update channel, package file name, SHA-256, size and optional release notes markdown. I believe no code constructs or reads it. It looks like groundwork for a candidate-selection step that the updater never ended up using. Its doc comment implies the updater checks downloaded packages against this record, and a reader could be misled into thinking it does. Wiring the record into the update path would be new behaviour rather than cleanup, so I delete it outright instead.

Before deleting it, I still need to search the whole solution, including tests and serialization contexts or source-generated JSON registrations, for any reference to `DesktopUpdateCandidate`. A leftover reference there would break the build. The neighbouring records keep their doc comments and shapes. No behaviour test applies. The check is that the solution still compiles and the existing update tests still pass.